When the import tool gets an unknown or missing site key, the error message should echo exactly the key that was looked up. Today the first argument is read twice with different fallbacks, so the two reads could drift. One value should drive both.

Right now the entry point reads the site key twice. It calls ImportCreateManager.Create with the first argument, or null when there is none. When Create returns null, it builds the "Unknown site key" message from a second read of the same argument, this time falling back to string.Empty. The two expressions sit side by side but are not identical. If someone later changes how the key is read, for example by trimming or lower-casing it, the message could show something other than what was actually looked up.

I want to read the key once into a local and pass that same value to both Create and the message. With no arguments the key is null. Console.WriteLine formats a null argument as empty, so the output for the no-argument case still shows empty quotes, as before. The optional second argument is handled separately and stays as it is. A test should check that an unrecognized key appears verbatim in the message, and that running with no arguments still prints the message with empty quotes.